Several tests each pick a free loopback port by opening a TcpListener on port 0, reading its port and stopping it. The same code is copied into the Ionic LocalServer helper, an Outlook test and a Data certificate test. Tests that only need an unused port should get it from one shared place, so the copies cannot drift apart.

In LocalServer, Start(options) opens a TcpListener on IPAddress.Loopback with port 0 and reads the port from LocalEndpoint. It stops the probe and hands the port to Program.Create, then starts the WebServer. The Outlook test copies that probe because the service has to be down when Outlook starts. The Data test copies it too, since it gives the port to an openssl s_server. None of them needs the WebServer, so I'm moving the probe into a public static FreePort() on LocalServer. Start calls it, and the two other tests call velveto.Tests.Ionic.LocalServer.FreePort() and drop their System.Net and System.Net.Sockets usings. The existing gap stays: the port is free only when the probe stops, and something else can take it before it is used.

While I'm in the Data test I also want to fix its cleanup. Right now the finally block sits inside using (host) and calls host.Dispose() itself, and it never runs if the AddInHost constructor throws. I'll move the try around the using so the finally still kills the server and deletes the home folder. The duplicate Dispose goes away. No new test is needed, because the existing server, Outlook and certificate tests will use FreePort.